On the wireless tab, the "show" button for a wireless device highlights the wrong detector: it points at the zone one before the one clicked, and for the first zone it shows nothing at all. Records that sit at the very start of the settings list are also treated as missing, so a zone or device stored there is silently skipped when the wireless grid is filled. Adding a device to the last zone is refused even when that zone is free. The show button should reveal the matching zone, every stored record should be honoured, and the last zone should be usable.

Today the wireless grid's show handler takes the zone name from the slot cell and turns it into a device index with getWirelessDevIndexByZoneName. The comment calls that index a device index, and negative means no match. It passes the index straight to PRiMAtoolHelpers.showDetector. showDetector takes a zone number, so the value it gets is one too low. The BattRSSI form has the same handler, and there an index of 0 is also thrown away by a greater-than-zero test, which is why the first zone never shows. I'll spell out in the comment that the index is zero-based and pass detectorSlot + 1.

The second problem comes from how the results of findTLVbyName are tested. It returns -1 for not found, but several callers test with greater than zero, so a record at index 0 counts as absent. The comment in the grid fill loop even states this. I'll change the zone EOL lookup and the WL_HWID_Z lookup to greater-or-equal to zero, and also the zone-name attribute lookup in the add path, whose neighbour tlvIndex already uses greater-or-equal. This keeps all the checks consistent. The other files get the same change for WL_HWID_Z, ZONE_NAME_Z and VAL_HWID_EXT. I prefer fixing each comparison to changing findTLVbyName's return convention, because many callers already rely on -1.

The add path checks firstAvailableZone as a 1-based value and indexes zoneEolEnumList[firstAvailableZone - 1]. The upper bound uses strict less-than against Count, so the last zone is rejected even though its index, Count - 1, is valid. Less-or-equal fixes that, and the existing greater-than-zero test still rejects the -1 "none free" result. zoneNameEnumList is indexed the same way. I still need to check that it is at least as long as zoneEolEnumList, or the relaxed bound could overrun it.

Tests should pin down three things. With a TLV table whose first entry is a zone's EOL or WL_HWID record, that zone must appear in the grid. Clicking show on a row must pass the 1-based zone number, and the first zone must work. Adding a device when only the last zone is free must open the dialog rather than doing nothing, and no free zone must still do nothing.